The exporter's geometry-gathering class has several local variables and parameters with names that say nothing about what they hold. Examples are `a` for the exporter parameters and for the caller's geometry stream, `it` for the cached group instance, `nid` for the material id, and `nodeStack` for a single instance taken from the top of the stack. This makes the instancing, material and stream-writing paths hard to follow and easy to misread. Rename these locals so each says what it holds. Behaviour must not change at all, and no public surface should move.

In the constructor, the value from ExporterStates.GetParameters() is held in a pointer named `a`. That pointer is passed to Module1.ExportBoundingBox and Module1.ExportAxes. In the instance-begin handler, `it` receives the cached GroupTreeInstance for a symbol id, the new instance shares that content, and the handler sets m_usingExisting and returns Skip. OnMaterial keeps the incoming id in `nid`. When that id is not invalid but GetMaterial returns null, the code reassigns `nid` to the invalid id. CreateGeomStream takes a stream pointer `a`, peeks the stack into a variable called `nodeStack`, and writes the AddGeometry handle into the first 8 bytes of `a`. The `nodeStack` name is the worst of these, because it suggests the whole stack rather than the one instance on top of it.

The fix is a pure rename: `parameters`, `cached`, `materialId`, `stream` and `instance`. I considered going further, for example pulling the material lookup into a helper or reshaping the TryGetValue comparison against `found`. I'm leaving both alone. This pass is about readability, and mixing logic edits into a rename makes review harder and risks changing behaviour. The odd `== found` comparison stays exactly as it is.

Edge cases to watch come from the reassignment in OnMaterial. The renamed `materialId` is mutated to InvalidElementId before it is stored in m_currentMaterialId, so every occurrence must be renamed together. Otherwise a stale reference would store the wrong id, or the code would fail to compile if the old name vanished. The `out` variable in TryGetValue has the same concern. CreateGeomStream keeps its signature shape and only renames the parameter, so callers are unaffected. The same kind of cleanup applies in sibling files, such as `dptr` loops over NativeGroup values, `te` for a TypeElement, `id2` for an IFC GUID, and `geomObj` for a Face. Those go in alongside this one so the naming is consistent across the exporter.

No new tests are strictly needed, since the compiled behaviour should be identical. An existing export regression is the right guard. It should pin down three things. A repeated symbol still reuses cached content and skips traversal. A non-Material id still falls back to the invalid id and default material. The geometry handle written into the stream still matches what AddGeometry returns for the top instance.